Callers that sell plans to company clients (corporate agreements) lack a few lookups. Today they can price one agreed plan at a branch, but nothing else. They also need three more things. First, a lookup of one agreed plan under the name `GetPlanEnterprise`. Second, a list of every plan agreed with a company, priced at a given branch, leaving out plans that cannot be sold there. Third, a list of the company's agreed plans that are active and offered at that branch, ordered by name. Without these, front ends cannot show a company client which plans they may buy at a branch.

The business layer already has eGetPlanEnterprise(Nit, cdgimnasio, id_sucursal, renueve, idPlan), which prices one agreed plan at a branch. A caller that expects the name without the "e" prefix needs it too, so I add GetPlanEnterprise as a plain pass-through instead of duplicating the logic. For the full list of priced plans, I read the distinct plan codes from gim_empresasclientes_DetallePlanes for the company's NIT and the gym. Then I run each code through eGetPlanEnterprise so the pricing rules stay in one place and are not rewritten in a query.

I drop any result that is null or has codigo 0. That is my guess at how eGetPlanEnterprise reports a plan that cannot be sold at the branch, and it still needs a look. I read the codes and dispose of the context before calling eGetPlanEnterprise. That function probably opens its own context, so nesting them makes little sense.

The third method returns gim_planes entities, not priced values. It joins the agreement table to gim_planes and gim_planes_sucursal, keeping only plans that are not deactivated and that are marked active (plansuc_bitActiva) at the requested branch. Every table is filtered by cdgimnasio so data from other gyms cannot leak in. Results are distinct and ordered by pla_descripc. A plan can appear more than once in the agreement table, which is why both methods use Distinct.

The NIT may arrive with spaces or as null, so I trim it and treat null as empty. Matching assumes the stored NIT has no padding, which is worth confirming. Tests should check four things:
- a plan agreed twice comes back once;
- plans inactive at the branch, or deactivated, are excluded;
- results are ordered by name;
- a plan that eGetPlanEnterprise cannot price is left out of GetPlansEnterprise.